The PBWin32 domain code has redundant casts scattered through it. Debug messages cast enum values to object before concatenating them, and constructors cast names to Subitem. This clutters the code and hides intent. We want these calls to read cleanly while the logged text stays exactly the same.

In the control-type and column edit-style handling, the debug.Debug calls build strings such as "ControlType = " + stype + " : " + (object) type. The "It's a Column.. EditStyle" and "Not A Column type" messages do the same. In C#, string concatenation with an enum operand already boxes it and calls ToString. So the (object) cast adds nothing: the output is the enum name either way. The cast is just noise, probably left over from a style that needed it.

Dropping the cast and concatenating type or style directly keeps the exact message text. I prefer that over calling ToString() explicitly, because that would still add clutter. The same cleanup applies elsewhere, for example the (Subitem) casts on new Name(...) passed to Row and Header. Those casts are redundant only if Name converts implicitly to Subitem and no ambiguous overload appears once the cast is gone, which I still need to check. The debug.Debug calls sit behind FtDebug.DEBUG, so none of those messages change when it is off. A test, if any, would only confirm the debug strings and the constructed Cell and Header subitems are identical.